When the WelriviaConversie converter fails in a ConversionTests run, the test output gives no reason. The test starts the converter and waits for it, but its error output is lost. A failing conversion should make the test fail and show what the converter wrote to standard error.

RunConverter starts WelriviaConversie.exe under mono with UseShellExecute off. It asserts only that the process ends within 60000 ms and then returns the exit code. Whatever the converter prints to standard error goes nowhere useful. Callers have to check the exit code themselves, and the assertion message tells nobody why a conversion broke. I want the helper to redirect standard error, read it, and assert that ExitCode is 0, with the captured text as the failure message. A non-zero exit then fails at once with the converter's own explanation.

I read the stream to the end before waiting, not after. If I waited first and the converter wrote more than the pipe buffer can hold, it would block on the write and WaitForExit would time out. Standard output stays unredirected, so it cannot fill up. Returning the exit code stays as is, so existing callers still compile. Probably every caller now expects success, but any test that wants a non-zero exit needs a look.